Two navigation tests in BralaRa.Tests, one stepping back through fixed days and one stepping through a range of dates, each repeat the same inline regex. The regex pulls the distinct day stamps out of the table rows on the screen. Having two copies makes the tests harder to read, and a change to the timestamp format would need the same edit in both places. The tests should read the days in the table through one shared helper and keep checking exactly what they check today.

Both tests build `rows` the same way. They run Regex.Matches over app.Screen with the pattern for a "dd-MMM-yyyy hh:mm:ss" stamp, take the first 11 characters of each match, apply Distinct, and then Assert.Equal that sequence against a one-element array holding the expected day. In the first test the expected day comes from Day(day). In the second it comes from a date formatted with the invariant culture. The expression is identical in both places, and the test class already keeps small private static helpers such as FirstSubValue and Shows. The duplicated code belongs in that group.

I'll add a static helper next to them that takes the screen string and returns the distinct days as a string array. Both assertions will then compare against RowDays(app.Screen). I'm returning an array with ToArray rather than the lazy sequence. Assert.Equal compares the two collections element by element, so the outcome is unchanged, and an array is easier to read when a failure prints it.

Nothing else needs to change. Distinct still keeps the order in which rows appear, and if extra days ever show up, the one-element comparison still fails the same way. No test runner or app setup is involved here. The tests keep pinning down the same behaviour: every timestamp shown in the table falls on the day the "Records for" header names, and the next arrow becomes disabled after the last day.